The series-loading and view-linking code is full of misspelled or cryptic names. There is a folder-key helper whose name drops "And" from "PatientNameAndSeriesInstanceUid". There is a series-correlation manager class spelled with a stray capital I. Locals are named `instanseN`, `s` and `relativeViewsID`. These names make the code hard to search and read. They should be renamed to clear, consistent names, with behaviour left exactly as it is. Every caller and test must keep compiling.

The folder-key helper `GetPatientNameASeriesInstanceUidFromFolder` already delegates to `GetPatientNameAndSeriesInstanceUidFromFiles`, so its name is simply a typo of the pattern its sibling follows. I rename it to match and update its one call site in the series-loading method. Inside the key-building loop, `instanseN` holds the instance number text. It defaults to "0" when empty and goes through `Convert.ToInt32` inside a swallowing try. I call it `instanceNumberText`. The bare `s` holds the Modality string that decides whether an XA series gets a fresh GUID, so I call it `modality`. The comparison stays `Trim().ToLower() == "xa"`, and the empty catch stays too. None of this touches control flow. This pass is renaming only, so I am not tidying the null handling or the casing logic.

The same sweep covers the correlation manager. `CorrSerIesManager` becomes `CorrSeriesManager`. That means its static `Instance` property type, the static and instance constructors, and the existing test that constructs it directly all need updating. In `SetViewsCooperation`, `relativeViewsID` becomes `relationViewsID` to match `GetRelationViewsIDByKey`. The `> 0` guard before calling the native wrapper is kept. Other references to the class name probably exist in UI or wiring code, so I still need to search the project. The existing test, which checks that only groups with ids above zero reach the native viewer, should pass unchanged once renamed. That shows the behaviour is preserved.